The inventory update patch still refers to the quick-slot grid background through a field named BraroraEaqHotbarBkg, but that reference now has to go through the RandysEaqHotbarBkg name. Other code that styles the hotbar background needs the image cached under that name.

In the Update postfix, I look up EAQS/EquipmentSlotGrid/EquipmentSlotGridBkg and cache its Image as EaqBkg. Then I return early if BraroraEaqHotbarBkg is already set. Otherwise I look up EAQS/QuickSlotGrid/QuickSlotGridBkg and store its Image there. The field appears to be renamed to RandysEaqHotbarBkg elsewhere, so both the null check and the assignment have to use the new name. I am keeping the guard and the lookup exactly as they are, because the behaviour should not change.

Edge cases stay the same. If the QuickSlotGrid path is missing, the field stays null and the lookup is tried again on the next Update. The EquipmentSlotGrid lookup still runs before the guard on every call. I still need to confirm where the field is declared and that no leftover BraroraEaqHotbarBkg references remain. A test should check that the hotbar background Image ends up in RandysEaqHotbarBkg after the first Update that finds the grid, and that it is not looked up again once set.